The operator (Bediener) administration is covered by one long test that deletes, edits and copies in a single run. When it fails, it is hard to tell which action broke. Later steps also depend on earlier ones, so the copy only checks what the edit left behind. Several outcomes are not checked at all: that clearing the invoice right is saved, that a copy takes over the code, and that deleting an operator also removes its table-range rows. I want each action tested on its own fresh database, with these outcomes pinned down.

Today `BedienerBearbeitenKopierenLoeschen` does everything in one `Liste` run. It first tries to delete Bediener 1, which is refused with the message about other operators inheriting rights. It then deletes Carl (3) and waits for the grid to drop to one row. Next it edits Bediener 1, saving a new name and a revier end of 190. Finally it copies Bediener 1 to number 9 and waits for two rows. The closing asserts check all three results together. Because the copy happens after the edit, the 190 expected for Bediener 9 really checks the edit carried over, not the copy itself. A failure anywhere leaves the later steps unexercised and the message says little about which action broke.

I'll split it into three facts, each with its own setup. Every test already gets a fresh database from the base class, so the split costs only a few SQL lines per test. `BedienerBearbeitenMitRechtenUndRevier` keeps the edit path. It sets `bdsqlrechnung` on Bediener 1 and a kabdtisql row 100–150, checks the details form shows them, changes name and revier, and also unticks `ucbRechnung`. Afterwards I assert the name and that `bdsqlrechnung` is 0, so a right being cleared is actually persisted and not just set. `BedienerKopieren` gets the same seed but no edit. The copy to 9 must then carry the original 150, the rechnung flag, and the code, which apparently becomes the new number ("9"). These are now assertions about copying alone.

`BedienerLoeschen` seeds Carl with inherited rights from Bediener 1, plus a bon row in kabdbxsql and now also a kabdtisql row for number 3. After the refused delete of 1 and the confirmed delete of 3, I assert that Carl is gone and that both kabdbxsql and kabdtisql are empty. That is the new requirement: removing an operator must not leave revier rows behind. No other kabdtisql rows are seeded in this test, so a simple count is enough. I drop `bdsqlcode2` from Carl's insert. That probably relies on the column accepting an omitted value, which still needs a look against the table definition.

All three tests end the same way: wait until the list form is active with a given number of rows, then click `btnSchliessen`. Rather than repeat that lambda three times, I'll add a small private helper taking the expected row count, returning false until the condition holds. The row-count guard matters. Without it the close could fire before a delete or copy has refreshed the grid, and the test would pass without checking anything.

The class summary currently says the base sets up a fresh database with only the operator and card tables. That is no longer a fair description, since the Karten tests now use obvaro and kakabssql too. It should say the database is created the way the cash-register host creates it. The constructor's XML doc comment becomes a plain comment, since it only documents a protected constructor.

The card test file changes alongside this. It gains tests for time windows and for linking cards to bon control, and the duplication test loses its row-count and price asserts that now belong to the list test. Those don't affect this file beyond the shared base. What the tests here must pin down is exactly the edit persistence including the rechnung flag, the copy's name, code, right and revier, and the cascading cleanup on delete.